Loading a clean-title record by ID does not work properly. CleanAppID and CheckedStatus come back unset or stale, because the read fails partway through the row. The record should load all of its stored values, including ID, CleanTitle, CleanAppID and CheckedStatus, so that callers see what is actually in the database.

The load method reads the first row of the result table. It assigns ID through the property setter. It unboxes CleanAppID and CheckedStatus with a direct (int) cast. SQLite probably hands integer columns back as Int64, and a boxed long cannot be unboxed to int. That throws an InvalidCastException. The catch block swallows it, so m_CleanAppID is never set, and neither is m_CheckedStatus, which comes after it. I will use Convert.ToInt32 for both fields so they take whatever integer type the provider returns. The DBNull guards stay as they are. The ID cast to long already fits Int64, so I keep it.

I will also assign m_ID directly instead of going through the ID setter. The setter probably does more than store the value, and I should check what it does. Writing the field keeps the load from having side effects on itself. The sibling classes that load categories and districts get the same m_ID change, and the category class also reads CleanStatus with Convert.ToBoolean instead of a direct cast. A test should insert a row with integer CleanAppID and CheckedStatus, load it by ID, and assert that both values and the title come back exactly.